In BehaveAttackOnager, the early-return guard before the fire step stores its condition in a local named ig1. The name says nothing about what it checks, so readers cannot tell why the attack behaviour stops there. The variable needs a descriptive name. Behaviour must not change.

The attack update takes the owner actor as ActorBaseProject and computes a boolean named ig1. It is true when the actor has not yet reached its spawn location (_pHasReachedSpawnLocation is false) and the battle gameplay is not finished (BattleGameplayController._pInstance._pGameplayFinished is false). If it holds, the method returns before the fire step. The name ig1 is opaque, so the guard's intent, "don't attack while still walking to spawn unless the game is over", has to be reverse-engineered each time.

I'll rename it to stillWalkingToSpawn and keep the two-step assignment and the same && logic. That keeps the change a pure rename with no risk of altering short-circuit order or the condition itself. Inlining it into the if, or adding a comment, would also work, but a named boolean documents itself. The variable is local, so nothing else needs updating. No test change is needed, though existing attack behaviour should still pass.